The ability-registration code in the TraversalJump mod is hard to read. Every type is written with its full Landfall namespace path, and there are casts to object and UnityEngine.Object that do nothing. Arrays carry explicit sizes, and there are other pieces of ceremony that hide what each statement does. I want this code to read like ordinary hand-written C#. Behaviour must not change: the same abilities, GUIDs, tags, log messages and fallbacks. The point is to make the code easier to review and change later.

Today the registration path builds each ability by hand. It adds a SpecialAbility, tags the CharacterItem with the "Mobility Abilities" category and creates a DatabaseEntity with a DatabaseID under 738201400. It then writes the object into the private m_nonStreamableAssets and m_combatMoves dictionaries. The stab-all variant clones the first combat move that has a ReaperWings component and swaps that component out. The logic is fine. The problem is how it is written. Almost every type appears as Landfall.TABS.CharacterItem, Landfall.TABS.DatabaseID, Landfall.TABS.Workshop.WorkshopContentType and so on, and the dictionary declarations run very long.

I plan to shorten these to their simple names: CharacterItem, CharacterItem.Tag, CharacterItem.TagType, DatabaseEntity, DatabaseID and WorkshopContentType. The file already refers to LandfallContentDatabase, ContentDatabase and ReaperWings without a prefix, so some Landfall using directive is probably in place. I still need to check the usings at the top of the file. I must make sure both Landfall.TABS and Landfall.TABS.Workshop are imported, and that SpecialAbility resolves from Landfall.TABS.UnitEditor. That last one needs the UnitEditor namespace too. I also need to confirm that no short name clashes with a type of the same name in another imported namespace.

The casts need care, because one of them carries a comment claiming it matters. In addstabwings, combatmove and reaperwings are declared as GameObject. So combatmove != null and reaperwings == null already bind to UnityEngine.Object's overloaded operators, and destroyed objects still count as null. Going through (UnityEngine.Object)(object) gives no extra effect. The comment describing that cast becomes misleading once the cast is gone, so I will drop it with the cast. For attachcustomability, AddComponent(Type) returns a Component, and a direct (abilitybase) cast is the same runtime check as casting through object. The existing comment about movetype needing to derive from abilitybase still holds, so it stays. The (object) casts on Logger.LogInfo and LogWarning can go because a string converts implicitly to the object parameter. The message text stays exactly the same.

The remaining tidy-ups are mechanical. new ConditionalEventInstance[1] { eventinstance } becomes new ConditionalEventInstance[] { eventinstance }, which gives an identical one-element array. Instantiate<GameObject>(reaperwings, holder.transform) loses its explicit type argument, because inference picks GameObject from the argument. I will leave the odd brace indentation in the tag initialisers mostly alone. That keeps this a narrow readability change and not a reformat.

Some things stay as they are on purpose. The comments about silent GUID overwrites, null dictionaries throwing, and the inactive parent holder stay. So does the early return when no ReaperWings is found or when the copy lacks a CharacterItem. Both GUIDs keep their values: 738201400 with def.localid, and 738201400 with 738201466. setprivatefield and getprivatefield are untouched.

To verify, the project should compile with no new ambiguity errors. In game, each ability definition should still log "<name> is now an ability cuz of jordan's abilities mod" and appear under Mobility Abilities. "Reaper Wings (Stab All)" should still be registered with its fixed GUID and still stab everyone. If a test harness exists, the useful things to pin down are these: the registered DatabaseIDs, the tag category string, the one-element events array wired to TriggerFromEvent, and the warning path when no ReaperWings move is present.